Clicking a row in a FuseTable does not run the row's click command. A clickable row should run its ClickCommand with the row's item when the user clicks it. A click on a nested child row should run only that child's command, not its parent's as well. A click the expander arrow already handled should not count as a row click. Scrolling also breaks rows that have children: when a child row's container is recycled, the parent row loses its own state, such as its definition, padding and items binding. Child rows should also record the level they sit at.

Right now nothing on the row responds to a mouse click, so ClickCommand is set but never runs. The second bug is in ClearContainerForItemOverride. A FuseTableRow is an items control that hosts its own child rows, so this method is called with the child container being recycled. The body ignores `element` and resets `this`: it nulls `_rowDefinition` and `_cellIndentsByColumn`, clears CanCollapse, IsGroupHeaderRow, Padding, ClickCommand, OwnerTable, CellData, ExpanderArrowIndent, ParentAlternationIndex and CanClickRow, and drops its own ItemsSource binding. The effect is that a live parent row gets wiped whenever one of its children is recycled.

I'll fix recycling by casting `element` to FuseTableRow and clearing those same fields, values and the ItemsSource binding on that child. If the element is not a FuseTableRow, I return without doing anything. I also have InitializeAsChildRow store `level` in Level, since it takes the value but never keeps it. I still need to check whether Level has to be cleared on recycle, or whether reinitialising the row always overwrites it.

For the click, I'll override OnMouseLeftButtonUp and call base first. Two problems come from mouse events bubbling through nested rows. First, a click inside a child row also reaches every ancestor row. Second, the expander arrow marks its click as handled. So I run `ClickCommand.Execute(Header)` only when all three of these hold: the event is not handled, CanClickRow is true, and the nearest FuseTableRow at or above the original source is this row. To find that row I use the source itself if it is a FuseTableRow, and otherwise FindAncestorOfType. I prefer this over marking the event handled after executing, because that would hide the click from other listeners. I should check that CanClickRow is only true when ClickCommand is non-null. Otherwise a null command would throw here.

Tests should cover these cases. Clicking a clickable row runs the command once, with its Header. Clicking a child row runs only the child's command. A handled click, such as one on the expander, runs nothing. A row with CanClickRow false runs nothing. After a child container is recycled, the parent row keeps its definition, padding, command and ItemsSource binding, while the child row is reset to defaults.